The hero menu breaks while it refreshes equipped items when an equipment slot has no upgrade display attached. Slots without an upgrade widget should still show their sprite, rarity and level, and simply skip the upgrade information instead of throwing an error.

Right now the refresh loop in UI_Menu_Hero goes through equipment.equipedItems. For each item it uses the item's type as an index into parallel arrays: itemSlots, itemRaritys, upgradeValues and itemLevelCount. It sets the sprite, color and rarity image, then calls SetValue on the upgradeValues entry with stackCount, GetStackUpgradeCost() and IsMaxUpgraded(). If that upgradeValues element is null, which probably happens because some slot types have no upgrade widget assigned in the panel, the call throws. The itemLevelCount text after it is then never set for that item, and later items are skipped as well.

I am guarding only that call with a null check. That keeps slots without a widget valid and leaves the other arrays alone. Filling every slot with a dummy widget would be the other way, but it forces scene changes for no real gain. A test should equip an item whose type has a null upgradeValues entry and check that its level text still updates and that the loop goes on to the next item.